The item-search form's code is hard to read and maintain. Where-clause building, the query runner, the sales SQL stubs and the reset of the previous extraction all carry redundant temporaries. These include copied loop bounds, a second index variable, hand-filled string arrays joined with string.Concat, and a local alias for the shared Oracle command. None of it adds meaning, and it hides what each method does. I want these methods simplified so that a reader sees the intent directly. The generated SQL text and every other observable behaviour must stay exactly the same.

Fnc商品_Where walks the item definitions from 1 up to ModMT0561_Main.gintMax項目. For each item whose mintFlag is 1, it appends a condition to the where string. Depending on whether the From and To text boxes match, or on the item's mintToTxtFlag, the condition is either an equality or a BETWEEN range. The loop declares i outside the for, copies the start into index and the bound into num2, and then copies i again into num3. Only num3 is used for indexing. That layering makes a reader wonder whether num3 can ever differ from i, and it cannot. I plan to declare i in the for header, compare it directly against gintMax項目, and index gudt項目Data with i everywhere num3 appears now.

One subtle point is the bound. Today num2 is read once before the loop, so the refactored loop re-reads gintMax項目 on every iteration. The body only reads text boxes and gudt項目Data, appends to a local string, and in the item-number case may set txt品番F.Text to a space. As far as I can tell it never touches gintMax項目, so the number of iterations stays the same. I still want to confirm that no event handler fired by that text assignment could change the global.

The BETWEEN branches for item code, staff and item number currently build a five- or six-element string array and pass it to string.Concat. I plan to replace each with one chain of + operations, keeping the fragments in the same order. That includes the two spaces after AND, the padded column names such as "A.CD    ", the quote doubling on the item-number values, and the closing quote. The C# compiler lowers a + chain of strings to string.Concat anyway, so the output is identical and the code reads like the equality branches next to it. I am deliberately leaving the conditions as they are, including the non-short-circuit | and the ToInteger and ToLong conversions, because this is meant to change form only.

In the query method, the local gcmdMate is just another reference to ModMT0561_Main.gcmdMate, and ExecuteReader is already called through the module field. Setting CommandText and Connection on the field directly removes the suggestion that two command objects exist. Fnc売上_MakeSQL, Fnc売上_Where and Fnc売上_Having each store an empty string in a local and return it. Returning "" directly says the same thing.

Sub前回抽出_Reset loops by index from 0 up to Rows.Count - 1 and writes 0 into the NEW column of each row. A foreach over gdtbSYOHN.Rows visits the same rows in the same order. Assigning a column value does not add or remove rows, so enumerating the collection while doing it is fine. An empty table does nothing in both forms.

No other file needs to change, since every signature stays the same. A test should capture the exact where string for representative inputs. For each item kind it should cover an equal From/To pair, a differing pair with mintToTxtFlag 0, and a differing pair with it non-zero. It should also cover the class case, whose conditions are written the other way round, and an item number containing a quote. It should check that every row's NEW is 0 after the reset, and that the query loads gDBTable through the shared command with the supplied SQL.